The shared icon set and the diagram pin state enum were renamed, and the viewer code no longer matches them. The pin button in the diagram view must build against the new names and keep working as before: it shows the open icon by default, shows distinct icons for the pinned and indeterminate states, and toggles between pinned and unpinned on click.

Today the pin button sets its default, hover and pressed images from PinOpen, PinHover and PinPressed. Its Pinned setter maps DiagramPin.Invalid to PinDisabled and Closed to PinClosed, and anything else to PinOpen. A click sets Pinned to Opened if the current state compares greater than Opened, and to Closed otherwise. Those LargeIcons and DiagramPin members are being renamed, so I map each one across. Invalid becomes Indeterminate, Closed becomes Pinned, and Opened becomes Unpinned. The open icon becomes DiagramPin, the hover and pressed images become DiagramHover and DiagramDown, the disabled icon becomes DiagramPinIndeterminate, and the closed icon becomes DiagramPinned. The close button picks up the same hover and pressed images, so the two controls now share them.

The toggle compares enum values numerically, and its comment warns that reordering the enum changes its behaviour. A plain rename is not enough here. I still need to check that Indeterminate, Unpinned and Pinned sit in the same relative order the old members had. The comment also still uses the old Opened and Closed wording, which I should update. A test should cover three things: the icon shown for each pin state, the default icon before Pinned is set, and the click result starting from each state.